The rules that decide whether a form may be saved currently live inline in a single save handler in MainActivity. They cover username presence, format and uniqueness, the required name or title field, money and count formats, and number normalisation, followed by the new-record date default and the rebuilt person name. The general record editor and the archive import need the same rules, plus a way to tell whether a screen holds one record or many. Every save path should reject the same input with the same message and store numbers and names the same way.

Today the save handler applies the field edits and then checks everything inline. For users it requires a username and password, rejects usernames that fail ValidUserName, and rejects a username that matches another row's ignoring case, excluding the row with the same Id. It then takes the first field among name, lastName, title, student and username and requires it to be non-blank. Next it walks the non-empty number fields. A money key with more than two digits after the first separator is rejected. Anything TryMobileNumber can't parse is rejected, as are negatives and non-whole count fields. Each surviving value is rewritten with "0.##" in invariant culture. After that, a new record gets today's date when it has a date field that is empty, and students, teachers and employees get their name rebuilt as last name then first name, trimmed. Every failure calls Alert and returns.

The problem is that this logic is reachable only from that one handler. EditRecord already expects a validationError and a SupportsMultipleRecords check, so the same rules have to be callable from there. Copying them would let the two paths drift. I'll lift the checks into a Validate method that returns the message or null, and the defaults into ApplySchemaDefaults. The caller keeps the Alert, so the original handler collapses to two lines and behaves as before.

Returning a string rather than alerting inside fits EditRecord, which already branches on a validationError. Validate still rewrites number fields on the record as a side effect. I'll say so in its summary rather than split normalisation into a third pass, because parsing twice would risk the two passes disagreeing. Each method gets a second overload that drops the ModuleDefinition parameter and resolves the definition through RowDefinition(moduleKey), for callers that don't hold a ModuleDefinition. ApplySchemaDefaults touches no instance state, so it can be static. SupportsMultipleRecords reads ModuleBlueprints.For(moduleKey).Mode and treats "settings" as single-record.

The order and early returns must stay exactly as they are. The users check runs after edits, so a kept password hash still passes. Uniqueness excludes the record's own Id, so re-saving an unchanged user works. Only the first matching required field is checked. "1,000" fails the money rule, so a thousands separator is never read as a decimal point. "3.0" passes as a count. If a later field fails, earlier number fields have already been rewritten, which matches the old behaviour because the record is simply not saved. Defaults must run only after validation succeeds.

Alongside this, the BraveVio.Domain using goes away here and in the sibling files. The archive restore, which currently clones checked rows through RestoreFromArchive and calls SaveRecordsAsync directly, moves under UNJOINED, and the built path calls ImportChecked(archive.Id, module, checks). I still need to confirm that member exists with that shape and reports the import count itself. Other partials also gate their losing duplicates, such as the badge editor and the cashbox branch in EditRecord, and move the second ShowRecord into a file kept out of the build. This is probably all needed for the partial class to compile with a single copy of each member.

Tests should check each returned message for its triggering input. They should cover the "1,000" rejection, a negative amount, a count such as "3.5" rejected while "3.0" passes, and normalisation of "12.50" to "12.5" and "7.00" to "7". For duplicates they need a case-differing username rejected while the same Id passes. For defaults, a new dated record should get today's date only when the field is empty, and the rebuilt name should have no stray space when either part is blank. SupportsMultipleRecords should be false for a settings module and true otherwise.